The lot entry/edit form (frmВводЛлот), opened from the auction's lot list, is broken. When an existing lot is edited, its features code, number of applicants and "repeated" flag are not loaded from the Лоты table, so these fields come up wrong and can be saved wrong. The Close button does nothing. An organisation typed into the organisation box is never checked against the list. The form's public fields may also clash with another part of the class and keep it from building. Editing a lot should show its stored values, and the form's controls should work.

On load in edit mode, the form builds a WHERE clause for the current lot (year, subject, auction forestry, forestry, auction date and number, lot number). It then calls ВзятьОсобенности three times, to fill cdlotOs, txtbox_Z and Chbx_replay. Each call passes an empty string as the field name, so nothing meaningful is read. The new lot list reads the matching Лоты columns as КодОсобенностей, КолЗаявителей and Повторно. I'll pass those three names, so each control reads its own column.

The second problem is wiring. btn_Close_Click and cmbox_Org_Validating have the right signatures, but nothing connects them to their controls, so clicking Close and leaving the organisation box do nothing. The other part of this partial class has the same defect for btnSave and the key-press filters on the price, area, lot-number and applicants boxes. I'm fixing those alongside. I'll add Handles clauses rather than AddHandler calls in frm_Load. That keeps each handler visibly tied to its control, and it matches how the new list forms (frmЛоты, frmАукционы) are written.

Third, this part of the class declares a block of public state: nameLes_, the auction and lot identifiers, lotOrg, Ed_, the Price0x/1x/2x decimals, cdlotOs and modelotOs. frmЛоты assigns frm.parent_, frm.mode_, aukNum, aukDate and aukLes, so these members must exist on the form exactly once. I'm dropping them here because they are probably already declared in another part of the partial class, and a second declaration would not compile. This still needs a look before I remove them: every field this file uses (aukLes, aukDate, aukNum, lotNum, lotOrg, cdlotOs and the prices) has to be declared once somewhere in the class.

Edge cases: a lot whose КолЗаявителей is empty goes through Val, which should give 0. Повторно is assigned straight to Checked, so a null value there could throw. How ВзятьОсобенности handles DBNull still needs checking. A test should open an existing lot in edit mode and confirm that the features code, applicant count and repeated flag match the database row. It should also confirm that Close closes the form, that an organisation not in the list is rejected on leaving the box, and that Save and the key filters respond.